The daily checkpoint never clears when the server date moves into a new month or year. A checkpoint on 31 January is still pending on 1 February. The check should treat the checkpoint as a full calendar date, so anything that waits on the next-day sync (such as tournament state) moves on as expected.

Right now the check compares checkPointDay, checkPointMonth and checkPointYear with dtDateTime's Day, Month and Year one field at a time, and all three must be less than or equal. Across a boundary that fails. For 31 Jan against 1 Feb the day test, 31 <= 1, is false, so the checkpoint is never reset to -1, and later logic probably stays stuck. I want to build a DateTime from the three stored parts and compare it with dtDateTime.Date. That handles months and years correctly and ignores the time of day.

The -1 sentinel must be tested first, because the && short-circuit stops new DateTime from being built with -1 values and throwing. The existing comment describes the old per-field behaviour, so it needs rewriting to match. For a test, I'll start on 30 Jan, sync again two days later on 1 Feb, and assert the tournament state returns to None with no errors logged.